The board editors' hardware grids describe the same kind of column under several different type names: Button, CheckBox, CheckBoxConfigured, Boolean and Name. Each editor should declare its Edit and Configured columns the same way, so every grid builds the same columns and the click and commit handlers react reliably.

In this board component, dataGridViewRS485_CellContentClick acts only when the clicked column's GridColumnType is SelectionColumnGridColType.Button. It then reads the iStarComBoard from CurrentRow's Tag and opens the edit. I am consolidating the column kinds across the board editors. The Edit column becomes EditButton everywhere. CheckBox, CheckBoxConfigured and Boolean for the Configured column all become Configured. This component's own AddSpecialInputColumns and AddSecondaryOutputColumns now declare EditButton. The RS485 checkbox-commit and Edit-click handlers compare against the new names too. If this handler kept Button, it would stop matching the RS485 Edit column and clicks would silently do nothing. So the comparison has to move with the declarations. I should still check where the RS485 grid's own columns are declared, to be sure it uses EditButton as well.

I am keeping the handler's structure as it is and only changing the enum value it compares against. I also need to search for any remaining uses of the old names. A test should build a hardware grid through HardwareGridUtilities and Initialized. It should check that the columns are, in order, a button, a text box, a checkbox, a text box and a template column, that there is one row per slot, and that the Edit cell shows "...".